When a saved configuration file item references a StateOne guid that no longer exists in the list of available states, the first-state selection comes up empty. Such an item should show the N/A state instead. Separately, changing the fourth state item does not notify listeners of a change the way the other state item selections do, so edits to it can go unnoticed.

LoadFirstState picks the entry in _States whose StateGuid equals the stored StateOne. A null guid already lands on the N/A entry, because that entry carries a null guid. A stale or unknown guid, though, matches nothing, and FirstOrDefault returns null. SelectedFirstState is then raised with nothing selected, and the position building that follows works from a null selection. The comment says the guid "must match", but stored data can fall out of sync with the state list. The smallest fix is to coalesce to _States.FirstOrDefault(). I'm assuming the N/A entry sits first in _States, which the fallback depends on and which I should confirm where the list is built. I'll also rewrite the comment to describe the fallback.

The SelectedFourthStateItem setter updates StateFourItem using the same Position.HasValue rule as the others. Unlike them, it never invokes ChangedItem, and its comment states that outright. That looks like an omission, not a design choice. I'll add the usual copy-to-local-then-invoke pattern after the if/else that sets StateFourItem, outside both branches, and correct the comment. Tests should cover three cases: an unknown StateOne guid selects the N/A entry, a null guid still selects N/A, and setting SelectedFourthStateItem raises ChangedItem exactly once.